The cube designer is out of step with the cube model it builds. The model now expresses level ordering as sorting by member key or by a named property, and a level property now carries a role (an ordinary value or the member's key) rather than a plain string or number type. This designer still uses the old vocabulary, so it no longer builds. Also, whenever the tree is read back into the project, every level's property list is emptied first. That throws away settings made on existing properties. Levels and properties created by dragging fields in should get the right sort behaviour and role, and property edits should survive.

The two helpers near the top of the file create a level from a dropped field and, when a sort field is given, set the level's sort option and add a property for that field. The first helper sets eSortByOption.bySortField and adds the property as ePropertyType.ptString. The second sets eSortByOption.bySpecifiedField, records SortPropertyName, and adds the property as ptNumeric. The model has moved on: sorting is now SortByName, SortByKey or SortByProperty, and ePropertyType describes the property's role. A separate ePropertyType2 holds the OLAP property type. So the mapping follows from what each helper means. The first one sorts by the member key, so its property is the Key. The second one sorts by a named property, so that property is Regular and is found through SortPropertyName. A straight rename (ptString to Key, ptNumeric to Regular) happens to agree with this. I am choosing the values by meaning, though, not by position in the old enum.

Further down, while walking the tree back into the cube, the code calls cubeLevel.Properties.Clear() on each level before looping over its property nodes. That made sense when a property was only a name and a field that could be rebuilt from the tree text. Properties now carry their role, their second type and their visibility, and the level and property dialogs edit these in place. Clearing the list discards all of that, and it can also leave the sort property a level points at missing. I am dropping the Clear in both places, the nested levelNode case and the childNode case. I still need to check the loop body so it matches existing properties and does not add duplicates. Skipping DRAG_NEW_PROPERTY_TEXT stays as it is.

A test should check two things. A level built with a key sort field ends up with SortByKey and one Key property. A level built with a named sort field ends up with SortByProperty, the right SortPropertyName, and one Regular property. It should also read the tree back more than once and confirm that the property count and each property's settings do not change.